The client-driving tests interfere with the rest of the suite. While xUnit runs collections in parallel, the client's threads and the hub's pool callbacks compete for the machine. The client's log and its processes can also collide with those of other tests. LoggedIn can report success while the main window's Load is still running, so Invoke calls made right after login may run on the calling thread. We want one test at a time, the client's tests run last, and a login check that means the window is really ready.

Today xUnit may run test collections at the same time and in any order. The "client" collection (MarketTests, SettingsTests, GoodsTests) drives a real client with its own threads, a log and child processes. Running beside the hub tests, it contends with their thread-pool callbacks and can meet their files and processes. I will turn off test parallelization for the assembly. I will also add a collection orderer, ClientLast, that sorts collections by whether DisplayName equals "client", so that collection goes last. A stable OrderBy keeps the other collections in their present order. The assembly attribute has to name the orderer by type and assembly, "Tests.ClientLast" and "Tests", and those strings must match the real namespace and assembly name.

LoggedIn now checks m_bIsLogin, that LoginForm is gone and that MainForm exists. MainForm can exist before its handle is complete. In that state InvokeRequired is false, and Ui/Invoke would quietly run on the test thread. GoodsTests.Open already waits on main.InvokeRequired for this reason. Putting the same condition into LoggedIn means every caller gets a window whose Invoke truly goes to the window thread, so no caller has to repeat that wait.

I also want a Run overload that takes one plain argument, so callers can pass a value in without writing their own wrapper lambda. It just forwards to the existing Run. A test should pin down that a Ui call made right after LoggedIn returns true runs on MainForm's thread. It should also show that the client collection runs after the others when the suite runs.